Config lookups match the wrong lines and lose data. A key that merely starts with the requested name, such as "Client.API_PortX" for "Client.API_Port", is picked up. A value containing "=" is cut off at its second "=". Boolean options accept only "0" or "1", and other text does not cleanly fall back to the default. Keys should match exactly, values should stay whole, and booleans should accept "true"/"false".

Right now the reader splits each line on every '=' and tests whether split[0] starts with the name, ignoring case. So a longer key sharing the prefix matches, and because the last match wins it can silently override the real entry. Since every '=' splits, split[1] only holds the text between the first and second '='. That truncates values such as URLs with query strings or base64 padding. I will split into at most two parts and compare the trimmed key for full case-insensitive equality. Trimming also keeps "key = value" working, which the prefix check used to allow. A line without '=' still yields one element and still throws at split[1]. That behaviour and its log stay as they are.

For booleans, "0" and "1" map directly. Any other text logs an error and then falls through to the generic Convert.ChangeType path, which probably throws or behaves unpredictably for junk input. I will add bool.TryParse so "true"/"false" in any case work, and return the default right after logging for anything else. That makes the "use default value" message true.

Tests should cover:
- a prefix-sharing key not matching
- a value containing several '=' kept intact
- spaces around the key
- "True"/"false" parsing
- an unknown boolean string returning the default